When a battle ends and the game leaves the battle state, the observer's operate panel and its hero cards stay behind. A card still refers to its unit's data after that unit is torn down. Leaving the battle should clear the observer's panel as well, before the units go, so the next battle starts clean.

Today OnExit destroys the BattleEndPanel it gets through UIManager. It then resets the actor creator with CharactorHelper.RestActorCreator and sends the level back to 0. After that it gathers the DynamicCharactor units and takes them down. The ObOperatePanel is never touched, so its hero cards outlive the units they show. Each card lets go of its unit's data when it is destroyed. If that happens after the units are gone, or never happens, the card is left pointing at stale data.

I'll find the panel with FindObjectOfType rather than through UIManager, since it probably isn't registered there the way the end panel is. That still needs a check. I'll use DestroyImmediate, not Destroy, because plain Destroy waits until the end of the frame. The units go later in this same call, so the cards have to release their data right away. The null check covers battles that had no observer. A test should exit a battle that has an observer panel and confirm the panel is gone and no card holds data from a unit that was torn down.